The test match scene builds its heroes from a hardcoded list of placeholder prefabs, "01Orc", "02Paladin" and "03Soultaker". Their display names come from stripping the two-digit prefix. These names do not match the real hero roster the setup screens save, such as Ravager and Crusader. Starting a match should load the heroes the player actually picked, under their real names, so that match tests check what players see.

Right now MatchScene.HeroNames is a fixed array of three prefab names, and HeroStatsOf gets sName by dropping the first two characters. So a started match reports "Soultaker", "Orc", "Paladin". But SetUpMatch saves indices into Scenes.SetUpHeroes, whose entries have their own ids and names. The two lists disagree, so a saved index can point at a different hero than the match spawns. I will build HeroNames from Scenes.SetUpHeroes ids. HeroStatsOf will then look up the entry by id and use its name, so ordering and naming come from one source instead of two hand-kept lists. The roster may hold more than three heroes, such as the unlockable Sunbird, so the per-slot loop has to fill exactly three slots and not iterate over every name.

This test's expectations then change. The blue team becomes "Soultaker", "Ravager", "Crusader", and the first red hero is "Crusader" and not "Paladin". The setup tests should pin the saved indices, check that the loaded map scene follows, and check that Heroes01 carries the chosen names. They should also check that an unlocked Sunbird actually ends up in the first slot.